The BRASANO internal interfaces no longer live in the BRASANO.MiviTia namespace. They now live under BRASANO.BRASANOCore. This file and many others across the Bellero modules still import the old namespace and no longer build against the current dependency. The imports need to point at the current namespaces so the solution compiles again.

This file imports BRASANO.MiviTia.Interfaces.Internal. The code now lives in BRASANO.BRASANOCore.Interfaces.Internal, so that using no longer resolves. I'm switching it to the new namespace, and I'm doing the same sweep across the property inspector, recipe, alarm, data logging and infrastructure files. I'm fixing the imports rather than adding an alias or shim so that every file names the real namespace.

The file already aliases IExternalResourcesAccessorService from Bellero.DomainLayer.Interface.Services.Interface. It probably also uses other types from that namespace, so I'm adding a plain using for it. I need to check that this doesn't create an ambiguity with Bellero.DomainLayer.Interface.Services, which is imported next to it. Other files need similar import cleanups, such as the NameValidationHelper alias and some dropped aliases. There's no behaviour to test here. The check is that the whole solution compiles cleanly.